The shared base-dialog helpers in Module1 have names like atk, auu, auv and aux that say nothing about what they do. Every concrete dialog (ambient, background, color picker, HDR, layer, lights, and the plug-in dialog code) forwards data exchange and initialization through them. Reading a call site, you cannot tell that it is the CArWinFormDlg constructor, its DoDataExchange, its message-map getter or its OnInitDialog. I want these four base routines to have names that describe their role, with every caller updated. Behavior must not change. This matters because these functions are the common path for all of the WinForms-hosted dialogs.

Right now atk only calls aus(pThis, 0), so it is the parameterless CArWinFormDlg constructor. auu forwards to WndDoDataExchange on the CWnd base. auv returns auw(), which is the message map. aux calls brd on the CDialog base and then returns 1, which is the OnInitDialog contract. Each derived dialog's DoDataExchange thunk, such as atw for CAmbientDlg, avj for CBackgroundDlg and axd for CColorPickerDlg, casts to CArWinFormDlg* and calls auu. The plug-in dialog setup calls aux directly after CreateDialogFromId. I am renaming these four to ConstructorCArWinFormDlg, ArWinFormDlgDoDataExchange, ArWinFormDlgGetMessageMap and ArWinFormDlgOnInitDialog. I am leaving the bodies exactly as they are.

I am not renaming the derived thunks (atw, avj, bbo and the rest), aus, auw or brd in this pass. Renaming everything at once would make the change harder to review. The goal is to make the base-class hub readable first. The existing thin wrappers keep their names, just with updated targets. DoDataExchange now calls ArWinFormDlgDoDataExchange, and aut now calls ConstructorCArWinFormDlg.

Since the class is partial and spread across files, every reference has to be updated. That includes the HDR, layer and lights dialog thunks, the plug-in dialog paths that call aux, and the wrapper file. auv may also be wired into a message-map chain or a vtable-style table somewhere else. I still need to search for any remaining uses of all four old names, including ones stored as function pointers rather than direct calls. Because none of the bodies change, the build compiling cleanly with no leftover old identifiers is the main check. A smoke test that opens each dialog should confirm that data exchange and init still run and that OnInitDialog still returns 1.